The barcode pattern form reloads its pattern list in four places: on load, after adding, after editing and after deleting. Each place first builds an empty table that is thrown away at once, and then keeps a second reference to the query result that nothing reads. This is clutter that makes the refresh code harder to read and invites copy-paste mistakes. The list should load and refresh exactly as it does now, with the same columns hidden. The only difference wanted is that these unused temporaries are gone.

Right now each of the four refresh points in this form does the same thing. It declares a local `DataTable dt = new DataTable();`, then writes `dgv_pattern.DataSource = dt = access.SelectData(...)` with the arch_barcode_setting select, and then hides columns 2 and up. The load path hides them one by one. The insert, update and delete paths use a loop over indexes 2 to 10. The freshly built DataTable is overwritten before anything touches it, so that allocation is pure waste. After the chained assignment, `dt` is just a second name for the grid's data source.

This looks like a pattern that was copied from place to place and kept its scaffolding. Nothing in these blocks needs a separate handle on the result, because the grid already holds it through DataSource. So I can drop the declaration and bind the SelectData result straight to `dgv_pattern.DataSource`. Binding the same object means the grid regenerates the same columns, and the hiding code that follows still acts on them.

The code suggests a bigger refactor. The comments point out that the same select appears on load, save and delete, and that its column order is a contract with `dgv_pattern_CellClick`. A single refresh method would remove that duplication. Still, I'm keeping this change to the dead temporaries. Merging the four call sites would also mean aligning the load path's individual `Visible = false` lines with the loop, and that is a separate decision. Mixing it in would make a trivial cleanup harder to review. I'll leave the select text and column order exactly as they are, so the contract the comments describe holds without anyone checking it again.

The one real risk is a later read of `dt` in any of these blocks, such as a row count or a lookup further down the load method or the save and delete handlers. Removing the declaration would turn that into a compile error, not a silent change, so a clean build is the check. Even so, I want to read the rest of each enclosing block before assuming the name is unused. If SelectData can return null, or throws on failure, behavior is the same before and after, because the grid got that same value before.

Nothing else needs to change. The `txt_pattern_id` line that computes the next pattern_no is untouched. So are the MessageBox texts, the `test_insert_and_update` flag and the user-tracing blocks around the refresh calls. CellClick still reads cells by index, and the indexes are unchanged.

To pin this down, I'd open the form and confirm the grid shows only the code and name columns with the rest hidden. Then I'd add a pattern, edit it and delete one, checking after each step that the list reflects the table, that columns 2 through 10 stay hidden, and that clicking a row still fills the editor fields from the hidden cells as before.